Many source files reach the Delphi/VCL runtime support types through an `Elrevia.Delphi` and `Elrevia.Vcl` namespace prefix. This includes the `TUnitName` attribute, `System.CompareStrings`, `SysUtils.Format`, `SysUtils.StringReplace`, `SysUtils.Abort`, `ExceptionObject`, `TStringList` and `TReplaceFlags`. The runtime library these files are built against exposes those types under `Borland.Delphi` and `Borland.Vcl`, so the references do not resolve. Every such reference should name the `Borland` namespaces, so the project builds and binds to the real runtime types. Formatting, replacement and error-handling behaviour must stay exactly as it is.

In this file, the units classes `DRAROVEL_CSUnitsList` and `DRAROVEL_CSUnits` carry an `Elrevia.Delphi.TUnitName("LorlaRel.NDK.GisCsBase")` attribute. The value-formatting routine first checks `Elrevia.Delphi.Units.System.CompareStrings(_format, "")` and the areal units type to build `__symbol`. It then picks one of several resource-string formats by magnitude, with thresholds at 1000, 100, 1, 0.01 and 0.0001, and a separate format when `_prec` is false. It formats through `Elrevia.Vcl.Units.SysUtils.Format`. When no symbol is supplied, the symbol text comes from `Elrevia.Vcl.Units.SysUtils.StringReplace` with `Elrevia.Vcl.TReplaceFlags.rfReplaceAll`. The angular formatting path also uses `Format`. The logic is fine. Only the namespace it reaches through is wrong.

The cause is a single bad root prefix. The runtime support library places these types under `Borland.Delphi` and `Borland.Vcl`, but the code spells the root `Elrevia`. So the attribute type, the helper classes and the enum all fail to bind. The same prefix problem appears in the sibling files. These include the MrSID layer (`Abort`, `ExceptionObject`, `CompareStrings`), the coordinate-system base `DRAROVEL_CSAbstract`, whose `AbstractFactory` derives from `ComponentClassType`, and the MapInfo TAB reader with its `TStringList` fields. This is a project-wide fix, not a local one.

I could leave the text alone and add a `using Elrevia = Borland;` alias at the top of each file. The fully qualified `Elrevia.Delphi...` references would then probably resolve through the alias. I prefer rewriting each qualifier to `Borland`. An alias would still need a line in every affected file, and it would keep a misleading name in the source that readers would have to mentally translate. It would also make a future search for `Borland.Vcl` usages miss these call sites. A plain prefix substitution is mechanical, easy to review, and leaves nothing behind to explain.

The substitution must touch only the namespace roots. The unit-name strings passed to `TUnitName` stay as they are. So do the resource-string ids such as 48650, 48772 or 48784, the argument arrays and all comparisons. I also need to check that `Elrevia` doesn't appear as part of some other identifier or in a string literal, where a blind replace would change meaning. Attribute arguments written as verbatim strings (`@"..."`) in the coordinate-system file should keep their form. The `AbstractFactory` base class change needs the `Borland.Delphi.ComponentClassType` type to match what the factory pattern expects. That still needs a look.

Beyond the files in front of me, I have to sweep the whole project for any remaining `Elrevia.` qualifier, including any project or assembly reference that might name it. Anything missed will surface as an unresolved type. A project-wide search after the edit, followed by a full build, is the real completeness check.

For tests, a clean build is the first gate. Beyond that, I want checks that pin down that the behaviour is unchanged. Values exactly at each threshold should land in the same branch as before. An empty `_format` and an areal unit should yield the bare symbol, while a non-empty format should wrap it. The `_prec` false path should use its own format. A units object with an empty symbol should derive its text from the WKT with every occurrence replaced. On the MrSID side, a missing file should still go through `Abort` into the read-error path, with `ExceptionObject` set.